The UART burn paths store the fourth value from GetFieldsForUartBurning in a local called "stop bits", but that value probably identifies the active UART. The misleading name invites misuse. The local's name should say what the value really holds.

Two UART burn methods in this class declare uartStopBits as an empty string and pass it by ref as the fourth argument to GetFieldsForUartBurning, alongside the port name, baudrate and flow control. As far as I can tell, the helper fills that slot with the active UART selection, not a stop-bits setting, so the local's name is wrong. In the first method the next call, VerifyRequiredBaudrateAndFlowControl, takes only baudrate and flow control, so nothing there depends on the name. Still, anyone reading or extending these methods could treat the value as a serial stop-bits setting.

I will rename the local to activeUart in both places and leave the call order and argument order as they are, so behaviour does not change. I still need to check the helper's declaration and confirm its fourth parameter really carries the active UART. I also need to search the rest of both method bodies for any later use of uartStopBits, because every such use has to follow the rename. The other option is to change the helper itself, but that reaches further than a naming fix needs. A test should only confirm that the fourth value returned through GetFieldsForUartBurning is unchanged before and after the rename.